When a player who is already connected to Photon logs in again with a different account, for example a shop account followed by a guest login, only the nickname changes and the session keeps the old user id. A second login should bring the player online as the new account, with that account's Photon user id, so friends and invitations target the right user.

Right now the login coroutine sets PhotonNetwork.NickName and then sets AuthValues and calls ConnectUsingSettings only when PhotonNetwork.IsConnected is false. If a connection already exists, it skips all of that, so the user id from the first login stays for the whole session. The AuthenticationValues user id is fixed once a connection is made, so setting AuthValues again would have no effect. Renaming alone is the wrong outcome. I will disconnect when already connected, wait with WaitUntil for IsConnected to become false, then set AuthValues and connect as usual. That means OnConnectedToMaster fires again, and whatever it does probably has to be safe to run a second time. That still needs a look.

For the tests, GuestLogin should wait for the JoinRoomButton and not the "Connected to" text. That text may already be on screen from the earlier connection, so it no longer shows that the new connection is ready. FriendsAndInvitations should first register a shop account on client A, wait for the battle screen, and then do the guest login. That pins down that friends and invitations still work after a reconnect under a different user id.